The attendance report lines service still uses the old project identity. Its namespace and its using directives point at GalvoVan, and the database context it takes and stores is BriletroDbContext. The rest of the solution is moving to the BeasBusiness naming and the BeasDbContext context, so this service needs to follow. Otherwise it will no longer compile against the renamed data, mapping, model and repository namespaces, and dependency injection will not be able to supply its context. Its behaviour must stay exactly as it is today: how lines are read, validated, renumbered, replaced and saved.

Right now AttendanceReportLinesService lives in GalvoVan.Services.Implementations.Entities.AttendanceReports. It imports the GalvoVan Data, Mappings, Models and Repositories namespaces and receives a BriletroDbContext through its constructor, which it keeps in a field called briletroContext. Every query and write goes through that field. GetByReportAsync reads lines with AsNoTracking, filtered on the trimmed report name and ordered by LineNumber. The replace path first checks that the parent report exists in AttendanceReports and throws KeyNotFoundException if it does not. It then validates each DTO through the mapper's domain object and loads the existing lines. It removes those lines with RemoveRange and adds the new ones numbered i + 1 in list order. A single SaveChangesAsync covers all of it, and the method finishes by calling GetByReportAsync again.

What has to change is only the identity. The other attendance services are being moved to the BeasBusiness namespaces and to BeasDbContext, so this file has to match. If it does not, the using directives point at namespaces that probably no longer exist, and the injected context type no longer resolves. I considered keeping a compatibility alias for BriletroDbContext. That would leave two names for one thing, so I'd rather rename the field and the constructor parameter to beasContext as well. That keeps the file consistent with its siblings and avoids a misleading leftover name.

I must not touch the logic. The trimmed-name comparison, the existence check before any removal, the use of KeyNotFoundException, the renumbering from list position that ignores incoming LineNumber values, and the single SaveChanges call all stay as they are. The sibling version of this service throws EntityNotFoundException instead. Unifying the two is tempting, but it would change behaviour, so it stays out of this rename. Elsewhere, the DI registration, the BeasDbContext definition, and the mapper, model and repository namespaces under BeasBusiness probably need checking so everything resolves. Any tests that build a BriletroDbContext will need updating as well.

For tests, the existing behaviour tests should pass unchanged once they construct the service with a BeasDbContext. The tests that matter most are these. Replacing lines for an unknown report throws and leaves the stored lines untouched. Three incoming lines with arbitrary LineNumber values come back numbered 1, 2 and 3. A report name with padding resolves to the same stored rows.